The slingshot test does not check that the player's rank decides which slingshot model is shown. The test should set the character to Liam with a Gold slingshot rank, then confirm that the gold model is active and the bronze one is hidden. That way a regression in rank-based visuals gets caught.

The test builds a scout and a sling and taps q. It runs the engine for half a second and asserts that SlingshotManager has no target transform. Then it presses f. Nothing in it looks at the slingshot's appearance, so if rank stopped driving which model is active, this test would still pass. I want to set the state the visuals depend on, which is the PlayerManager singleton's playerCharacter set to Liam and RankManager's liamSlingshotRank set to Gold. I set these before the q tap, so the half-second run is likely enough for the sling to react. It probably reads the rank when it is equipped or shown, though I still need to check exactly when that happens.

Rather than write a separate test, I add the checks to this one, since it already brings up the sling. The new assertions say that sling.goldSlingshot is active and sling.bronzeSlingshot is not. I place them right after the existing target-null check and before the f press. Because these singletons hold state from one test to the next, I should check whether other tests reset playerCharacter and the rank, or whether they now inherit Gold.